The Office XML activities (Word content-control lookup and Excel cell lookup) contain redundant explicit casts that make the LINQ query and the sheet lookup hard to read. Those casts are unnecessary given the Open XML SDK's types. The code should be tidied so these lookups read naturally and still return exactly the same values for the same documents and tags. Behaviour must not change.

Right now the Word path finds content controls (SdtBlock, SdtRun, SdtCell) whose first descendant Tag has a Val equal to the reference, and takes the first match's InnerText. To get there it casts the Tag to StringType before reading Val, wrapped in extra parentheses. Tag probably already derives from StringType and exposes Val directly, so the cast adds nothing but noise. In GetCellValue the StringValue sheetid is cast to string before GetPartById. StringValue probably converts to string implicitly, so that cast can go as well. I want to keep the null-conditional chain, FirstOrDefault()?.Val?.ToString(), so a control without a Tag or a Tag without Val still compares as null and gets skipped rather than throwing.

I'm not touching the surrounding logic: the Count/First pattern and the CellReference string comparison stay as they are. No other files change alongside this one, and I still need to check that this one compiles against the same SDK types. A test should confirm that a tagged control returns its text, that an untagged control is ignored, and that a cell lookup by sheet id still resolves the right worksheet part.